The server-side mineral trading system has three problems. When a player disconnects and their network id is reused by a new connection, the cached player lookup can still return the old, destroyed entity, so the trade is never applied to the new player. A request carrying an out-of-range mineral type is not rejected cleanly and can index past the price tables. When several buy or sell requests arrive in the same update, each one reads the player's credits and minerals from before the earlier ones, so their results overwrite each other. Trades should resolve correctly in all three cases.

FindPlayerByNetworkId first checks _playerNetworkIdMap and returns the cached entity whenever the id is present. The map keeps the old entry after the player's entity is destroyed. A network id that has been handed to a new connection therefore resolves to an entity that no longer exists. The fix is to accept the cached entry only when EntityManager.Exists(cachedEntity) is true, and otherwise fall through to the linear search, which already refreshes the cache. I prefer this over trying to evict entries on disconnect, because it needs no hook elsewhere and covers any way the entity can disappear.

In both the sell and buy paths, mineralType comes from the client request. The buy path reads MaxTradeAmounts[(int)mineralType] directly, and the sell path passes the value into GetMineralAmount and later into the price arithmetic. A value outside the table goes through unchecked. I will add a bounds check against MaxTradeAmounts.Length right after the player's components are read, so that inventory.Credits is available for the error response. A failing request sends an error through SendErrorResponse, the request entity is destroyed, and the loop moves to the next request, the same way the existing rejections work. The price tables hold eight types, and I'm assuming the other tables line up with MaxTradeAmounts.

The third problem is ordering. Each request reads PlayerInventoryData and PlayerMinerals through entityManager.GetComponentData, but writes them back through ecb.SetComponent. The ECB only plays back after the loop. Two requests from the same player in one update therefore both see the original values, and the last write wins, so one trade's credit or mineral change is lost. UpdatePlayerDatabase is still called for each request, so the database and the ECS state can also disagree. Writing through entityManager.SetComponentData makes each trade visible to the next one. I need to confirm that the loop iterates a copied array or uses a method that allows structural-safe SetComponentData during iteration. Setting component data is not a structural change, so it should be fine. Response sends and request destruction stay on the ECB.

Tests should cover four cases. A stale map entry after entity destruction should resolve to the new player. Negative and too-large mineral types should get an "Invalid mineral type" error with no state change. Two sells from one player in a single update should both be applied, and two buys should both deduct credits and stop once credits run out.